When a library build is started asynchronously for a hotfix plugin, the system can get stuck reporting that discovery is still running. This happens if the build worker throws an unexpected exception. It also happens on the path where the worker reaches its discovery-status handling without resetting the busy state first. Afterwards, waiters on the stop signal hang and later build requests are refused or misreported. Every way a build can end, including failures, should log the problem, clear the running state and signal completion.

Right now BuildLibraryWorker is started through BuildLibraryDelegate.BeginInvoke with no callback and no state. Nobody ever calls EndInvoke. The doc comment on the worker says every exit path must clear the busy flag and signal m_stoppedEvent. That only holds for paths that return normally and remember to do it. If the worker throws, the exception is captured in the async result and silently dropped. m_bBuildLibraryThreadRunning stays set and m_stoppedEvent is never set. The path that falls through to the bDiscoveryStatus check near the end also lacks the reset and signal, so it leaves the flag set even on success.

I'll pass an AsyncCallback plus the delegate itself as AsyncState at both BeginInvoke sites. The completion handler casts AsyncState back to the delegate and calls EndInvoke. That also satisfies the BeginInvoke/EndInvoke pairing rule. In the catch I log through HotfixLibrary.Tracer.LogErrMsg, reset the flag with Interlocked.Exchange and set the event. I reset only in the catch because successful paths already do their own cleanup inside the worker, and I don't want the event set twice in ways that could confuse ordering. Wrapping the whole worker body in try/finally is an alternative, but it would duplicate the cleanup that existing return paths already perform. For the fall-through path I add the reset and signal just before the bDiscoveryStatus block. Note that the registry cleanup after that point runs after the stop signal; that seems acceptable but is worth watching.

Tests should force BuildLibraryWorker to throw and assert that the flag returns to 0, m_stoppedEvent is signalled and the error is logged. They should also run the fall-through path and check the same state.